Across the GarriTor.Network RTP code, bool properties, Dispose(bool) parameters and a few bool-returning methods and delegates are marked with MarshalAs(UnmanagedType.U1). Comments claim this matters for unmanaged callers. These types are plain managed classes used from managed code, so the annotations are noise that misleads readers. They should go, and the managed behaviour should stay exactly the same.

In this file the four H.263 header flags are Intercoded, UnrestrictedMotionVector, SyntaxBasedArithmeticCoding and AdvancedPrediction. Each getter has a return: MarshalAs(UnmanagedType.U1) attribute and each setter has a param: MarshalAs(UnmanagedType.U1) attribute. A comment says these match the base class's F and PB. A MarshalAs attribute on a property accessor of an ordinary class does nothing unless the accessor is invoked through interop, and nothing here declares P/Invoke or COM-visible layout. So the attributes add no effect, and the comment hints at a native contract that likely doesn't exist. The simplest fix is to delete the attributes and the comment, and then the now-unused System.Runtime.InteropServices using. That using is only kept if other code in the file needs it, which the compiler will tell me.

The same pattern runs through the sibling header class, the base class with F and PB, SingleAUMode, CompileInfo, the Dispose(bool disposing) overrides and RTPParticipant. RTPParticipant also has the RTCPTimerCallBack delegate, IsRTCPActive, Active, BeginSendTo and IsValidSender. All of these should be cleaned in one pass so no stray comment points at a removed convention. The RTCPTimerCallBack summary only described marshalling, so it needs a real description instead. The files that use HandleProcessCorruptedStateExceptions still need System.Runtime.ExceptionServices. Nothing about getters, setters or Dispose logic changes. The existing tests are enough, plus a build with no warnings about unused usings.